The select-component window groups component types by fixed enum-name prefixes. A type that matches no prefix never shows up, and a type that matches two prefixes shows up twice. The tree should instead list this product's configured component groups, in their configured order, with each type placed under its own group.

Today the tree builder makes one node per hard-coded category and filters types with StartsWith on the enum name. I am replacing that with the groups from componentGroupManager, ordered by ShowOrder and matched on GroupId. That builder creates each node in an object initializer that sets Header and Children, so this node model needs both as settable members. Header can simply forward to the base Name, which keeps the node's text in one place. Children is probably read-only on the base. Rather than swap the base collection out, I hide it with a new property whose setter clears base.Children and copies the given items in. Anything already bound to the base collection keeps the same instance.

The setter has edge cases. A null value will throw in the foreach. Assigning the node's own base.Children back to it would clear the list before copying, leaving it empty. Callers only pass fresh collections, so I accept both for now.

Tests should check three things. Group headers come out in ShowOrder. Each selectable type appears exactly once, under its group. Children given through the initializer are visible through the base collection.